The debug tools need a way for the player to type text, such as account details, and there is no on-screen keyboard that screens can reach. Also, after a debug reset restarts the managers, the screen manager has no point where it hears that everything is ready again.

Today the screen manager holds the toast prefab path and the tooltip popup hook, and it creates the toast lazily on first use. Nothing gives a screen a keyboard to open with starting text and a confirm callback. The simplest place for one is the screen manager. I want it as a readonly instance built with the manager rather than a loaded prefab, so it lives with the managers and not with any scene. Its confirm clears the stored callback before invoking it, so a second tap on OK does not fire the same callback twice.

The reset flow probably calls a ready hook on each manager once the restart finishes, so the screen manager needs that method too. For the screens it can stay empty: the toast stays with the managers, and the tooltip is loaded again once its scene is gone. I still need to check how the reset code finds and calls this hook. The reset test should confirm that every manager comes back Started, the flow ends on Home, and no ResetController is left behind.